The phone app's main page has dead ends. The movie store and TV store buttons lead nowhere. Tapping a video in a list (a movie, an episode, a series or season, or a store set) does nothing. Long lists never load more than their first page. The search box gives no suggestions, and submitting a term shows no results. Each tapped title should open its own details page, and the store buttons should open the stores. Search should suggest and return results from the collection when the user searches from the collection, and from the store otherwise. Without this, users cannot browse or find anything.

The view model already has the pieces needed for navigation. AddServiceAndNavigate pushes a request and moves to its page. ServiceFactory.GetService looks up an existing request by its id. SearchCommand opens the search overlay. What is missing is any entry point the phone views can call to open a store, open a tapped video, suggest search terms or run a search. I want these in the view model, not in each page's code-behind. The main page, the reusable video list control and the TV details page all need to open videos the same way, and one routine keeps the routing consistent.

For every store or video I open, I first ask the factory for an existing request under its id, and only create a new one if none exists. That way, returning to a movie or series already loaded reuses its data instead of fetching it again. Routing depends on VideoType:
- A FlexHub is a set, and StoreSet already knows how to open one through SetsDetailsCommand, so I delegate to that.
- A marketplace movie keys MovieDetailsRequest on its Id.
- An episode keys EpisodeDetailsRequest on its MediaId.
- Everything else goes to TVDetailsRequest, keyed on the series id. For a season, that id is the ParentId, and the season's own Id is passed along so the page can select that season.

Because anything that is not a set, movie or episode ends up in the TV branch, the labels set by the parsers matter. Today, collection items and store search results label every non-movie as an episode. Their Id, though, is the series' parent id, so they would be sent to episode details with the wrong key. Those two places need to label such items as series instead. The TV details page will probably hand its Episode items straight to the same routine, which only works if Episode is a Video whose MediaId is filled in; that still needs a look.

Search has two sources.
- **Suggestions:** when IsCollectionResults is set, they come from PurchaseHistoryHelper over the user's titles. Otherwise I reuse the single SuggestedSearchRequest, update its SearchText and execute it, so typing keeps refreshing one request instead of piling up new ones.
- **Submitting:** this stores the term, hides the overlay and navigates to a new CollectionSearchRequest or StoreSearchRequest. Results are not reused here, because the term differs each time.

The main page must set IsCollectionResults when search opens, based on whether the collection panorama item is selected and the user is signed in. The list control needs to request the next page when its last item is realized, as long as Offset is below AvailableRecordCount. Tests should check:
- each VideoType produces the expected request type and id;
- an existing request is reused;
- a season passes its own id and its parent's series id;
- Search routes by IsCollectionResults and leaves ShowSearch false.